The converter's UI code stores return values it never uses. The DialogResult from message boxes and the results of Directory.CreateDirectory and Invoke are assigned to locals that are never read. This causes unused-variable compiler warnings and clutter. The warnings should go away, and behaviour should stay the same.

In this file, four message-box calls assign their result to a local that nothing reads. Two are TopMostMessageBox.Show calls, one giving the demo/full-version notice and one giving the completion message. The other two are the MessageBox.Show(ex.Message) calls in the catch blocks. Each of them shows a single-button informational box, so the result has nothing to decide. The same pattern shows up in the sibling files: DialogResult locals, unused DirectoryInfo locals from CreateDirectory, the object returned by Invoke, and a bool from BlkMigError.

The fix is to call each method as a plain statement and drop the dead local. I don't want discards or suppression pragmas, because they would keep noise that has no purpose. The calls themselves still run in the same order, so SetControlsProperty, the blDemo branch, and the exception handling all behave as before. Before deleting any local, I need to check that nothing later in the same method reads it. There is no new logic to test, so a clean build with the warnings gone, plus a manual run of the conversion and error paths, should be enough.